When a document code's numbering mask contains a lone "@", accounted documents get wrong numbers: instead of the month as a plain number (for example "3"), a longer month-and-day text ends up in the number. The month should appear without a leading zero, as the mask documentation promises.

In the numbering code the mask tokens are swapped out one by one. The year tokens go longest first, then "@@" becomes accountDate.ToString("MM") and "@" becomes accountDate.ToString("M"). The trouble is that .NET reads a one-character format string as a standard format specifier, not a custom one. "M" is the month/day pattern, so a lone "@" turns into something like "March 14" in a culture-dependent form, not "3". "MM" is two characters, so it already works. Prefixing with "%" makes "%M" a custom specifier that gives the month without padding. Calling accountDate.Month.ToString() would also work, but "%M" keeps the code in line with the other ToString calls. The comment that calls this "M" has to change too.

The order stays the same: "@@" is still replaced before "@", so the padded token is not eaten. For the test, I set the NUM_MASKA of code row 1 (probably the "FS" code) to a mask that mixes "####", "@", "@@" and "$$$$". Then I insert an accounted document dated in March 2026 and check that the number matches FS/dddd/3/03/2026. That pins down both month forms in the same mask.